In the infection help tutorial coroutine, each branch for bubbles 6, 15, 21 and 8 keeps the bubble it turns into chocolate in a local named `bubble_go`. That local is a `tk2dSprite`, not a GameObject, so the name misleads. Readers reach for `.gameObject` or wonder why `spriteId` is set on a "game object". The name should say that the local holds the sprite component. The tutorial must behave exactly as it does now: the same bubbles change, the same scale tween, particles, sound and follow-on infection steps, with the same timings.

In each of the four branches (bubble 6, 15, 21 and 8), the coroutine finds a child named `bubble_fire_N` under `Thumb.transform.parent` and gets its `tk2dSprite` component. It stores that in a local called `bubble_go`. The code then sets `spriteId` from `GetSpriteIdByName("bubble-chocolate")` and zeroes the x and y scale. It calls `callParticle("infected generate", ...)` and starts an `iTween.ScaleTo` with a 0.4 delay and 0.3 time. It plays `infection_generation` if `Constants.SOUND_STATUS == 1`, waits 0.1 seconds, runs `infectionAnim` on the bubble's transform and chains `StartInfection` with the next bubble index.

The trouble is only the name. The `_go` suffix reads as "GameObject", yet the value is a sprite component. The code itself shows the mismatch: it has to write `bubble_go.gameObject` to hand iTween a GameObject, and it sets `spriteId` directly on the variable. Anyone editing these branches could easily treat it as the wrong type. I'll rename the local to `bubble_sprite`. That says what it holds and matches the `tk2dSprite` declaration.

I could instead store the GameObject and call `GetComponent<tk2dSprite>()` where needed. That changes structure and adds lookups, while the component is what most uses need. Merging the four near-identical branches into a helper is tempting. It is a bigger change, though, and would mix a behaviour-neutral rename with a refactor, so I'll leave that for another time. For the same reason I won't touch `FindChild` or the repeated `GetComponent<AudioSource>()` calls here.

Each branch declares its own local inside its own block, so renaming all four keeps them consistent and causes no scope clashes. Every use has to move with the declaration. That means the `spriteId` assignment and its `GetSpriteIdByName` receiver, the `localScale` line, the `callParticle` argument, the `ScaleTo` target and the `infectionAnim` call after the wait. A leftover `bubble_go` would fail to compile, so the compiler catches any I miss. The name is local to each block, so nothing outside this method can depend on it. The comments about starting at zero scale and about sound status stay accurate as they are.

The edge cases are the same as today. If `FindChild` returns null, the chained `GetComponent` still throws at the same point. The bubble indices, the 1.2 delay passed to `StartInfection`, and the order of particle, tween, sound and wait are all untouched. One line in the bubble 15 branch carries trailing whitespace. Keeping it avoids noise, though it doesn't matter either way.

There is no logic to unit test. What matters is that the tutorial sequence runs the same, so a quick play-through of the infection help is the check. It should show bubbles 6, 15, 21 and 8 turning chocolate and growing from zero scale after the delay. Particles and sound should fire as before, and the chain should go from 6 to 15, 15 to 8, 8 to 21, and 21 to 0. A clean compile already proves the rename is complete.